The sorted map class lives in a namespace called Collections2 and names its node and enumerator types through opaque qualifiers such as dHWO1NGgxth9wUJULvB.RedBlackNode and TyV3hDGaBEyVNo5htlG.TreeEnumerator. The code is hard to read and review, and the public surface (GetEnumerator, Keys, Values, RotateLeft and the rest) shows those meaningless names to anyone who uses it. The map should sit in a plainly named Collections namespace and refer to its helper types by their simple names, with no change to how the tree behaves.

SortedTreeMap is a red-black tree in which Color true means black, with a shared black sentinel nil that links to itself on both sides. Insertion, FixAfterInsert, the two rotations, lookup, FirstKey and LastKey, Remove with its cached current node, DeleteNode and FixAfterDelete all refer to the node type as dHWO1NGgxth9wUJULvB.RedBlackNode. Every method that returns an enumerator spells its type as TyV3hDGaBEyVNo5htlG.TreeEnumerator. The class is declared in namespace Collections2. None of this is wrong as logic, but the qualifiers make each signature and local declaration hard to read. They also appear in public members: RotateLeft and RotateRight take a node, and GetEnumerator, Keys, Values, CreateKeyEnumerator and both CreateEnumerator overloads return the enumerator type.

My aim is to rename without changing behaviour. I move the class into namespace Collections and write RedBlackNode and TreeEnumerator unqualified everywhere: fields, the constructor's sentinel setup, the insert loops, parameters, locals in the fix-up routines, and the two places that construct enumerators with root, the key/value flag, the direction and nil. I keep every comparison, colour test, null check and comment as it is. That includes the uncle null checks in FixAfterInsert, the "node != null && node != nil" guards in FirstKey and LastKey, and the cmp-against-current shortcut in Remove. Any oddities there are outside this task, so I leave them alone rather than fix them in passing.

I could add using aliases at the top of the file so the old qualified names map to short ones. That would shorten the text but keep the opaque namespaces as the real home of these types, and reflection, error messages and callers would still see them. It is cleaner for the short names to resolve directly, which probably means RedBlackNode and TreeEnumerator are declared in, or moved into, the Collections namespace. I need to check where those types end up. If they sit elsewhere, this file needs a matching using directive, or the unqualified names will not compile. Because public virtual methods expose RedBlackNode, its accessibility has to stay at least as wide as it is now, or the compiler will report inconsistent accessibility.

Renaming the namespace is a breaking change for anything that refers to Collections2.SortedTreeMap. The settings and attribute code is already being moved to short usings like Keys and Values, so I need to search the project for Collections2 and update every reference and using directive to point at Collections. One point to check: the class has properties named Keys and Values, and other code imports namespaces with those same names. Inside this class the property names should win during lookup. Still, any file that imports both Collections and those namespaces could hit an ambiguity, and I should look at the call sites.

A few edge cases matter even though the logic does not change. Binary serialization, reflection lookups by full type name, and configuration that stores type names as strings would all break silently when Collections2 becomes Collections. I should search for the old name as a string as well, not only as code. Resources.StringTable.GetString(3120) and Bootstrap.Bootstrapper.Initialize are not qualified from the root with global::, so the new enclosing namespace could change how they resolve, and the build will confirm it.

For tests, the first check is that the project builds with no leftover qualified references. After that I want the existing behaviour pinned down. That covers insertion of ascending, descending and random keys with the black-height invariant holding, a null key throwing ArgumentNullException, and Get returning null for a missing key. It also covers Remove both with and without the cached-node shortcut, ascending and descending enumeration of keys and values, and FirstKey and LastKey on an empty map throwing InvalidOperationException. Finally, a test that typeof(SortedTreeMap).FullName starts with Collections. guards the rename itself.